The LIN node object in the NET layer is unusable beyond its name. Reading its long name, comment, owning bus, node Tx frame set, Tx and Rx signal sets, node Rx signal set, environment variables, environment-variable nodes or attributes throws NotImplementedException. Any client that walks the nodes of a LIN database fails as soon as it touches one of these. Each property should return the data stored in the node's LIN record. The node also needs a way to build the set of frames it sends or receives, including the event-triggered frames that carry those frames.

Right now the LIN node class holds only m_Name. Every other IDBNode-style getter here throws NotImplementedException, and the comments say each one should be backed by the LIN node record. Nothing reads that record yet. The data is present in the pool object behind m_pPoolObject, which can be cast to a LINNode. It exposes Name, LongName and Comment as C strings, a LINBus reference, and the various set lists.

I'll split the work into two phases. The strings need nothing else, so I can read them straight away in an InitializeEnvironment that hides the base one with new. That method calls the base first, then casts m_pPoolObject and converts each string with GetStringFromCString. The bus and the sets are different. They point at other pool objects whose NET wrappers may not exist yet while this node is being initialised. So I register a LateInitForwarder through AddLateInitObject, and the resolution runs only once every NET object is in place. In that pass I get m_DBNetwork from GetPoolObject(pLINNode->LINBus) and fill new VNodeTxFrameOrPDUSet, VSignalSet (Tx and Rx), VNodeRxSignalSet and VEnvVarNodeSet instances with FillSet. The getters then just return the cached fields. This follows the pattern I'm also applying to the LIN bus base and the LIN frame wrappers, so the three stay consistent.

Environment variables and attribute values go through InitializeFromPoolObjectRepList on VEnvVarSet and VAttributeValueSet, not FillSet. That matches how those set types are filled elsewhere, and it passes the owner pool object along. Attributes are created lazily with VAttributeAccess.Get, which caches into m_Attributes. It uses kObjNode as the object type and takes the database from m_DBNetwork.Database. A consequence is that Attributes depends on the late-init pass having run. Before that, m_DBNetwork is null, and so are all the set fields. I accept that because clients only reach these objects after the database load finishes, but it is worth keeping in mind.

The frames the node sends or receives are more than the raw TxFrames/RxFrames lists. When one of those frames is associated with an event-triggered frame, the event-triggered frame belongs in the set too. Module1.MarkTxFrames and MarkRxFrames already encode that rule against the bus. They need the bus's sets and the event-triggered frames' sets, and those are themselves resolved during other objects' late init. So I can't build this set in my own late-init pass without depending on the order things run in. Instead I add a protected CreateFrameOrPDUSet(linBus, tx) that derived node classes call on first use. It fills a temporary VFrameOrPDUSet from the appropriate record list and lets Module1 mark into a Dictionary<IFrameOrPDU, bool>. Using the keys avoids duplicates when the same frame is reached twice. The result is copied into a manually filled VFrameOrPDUSet. The iteration order of the dictionary keys decides the element order, and I should check whether any consumer depends on that.

The other parts have to land together. The LIN frame wrapper needs its own fields and record accessors, the LIN bus base needs its sets resolved so that m_DBNetwork.Database is meaningful, and Module1 must provide the two mark methods with this signature. I also need System.Collections.Generic and InternalStorage.LIN imports here.

Tests should load a LIN description with master and slave nodes. They should check that LongName and Comment match the file, that Network returns the owning LIN bus, and that each signal and frame set holds exactly the expected members. They should also check that Attributes resolves node-scoped definitions. For the frame helper, a node transmitting an unconditional frame associated with an event-triggered frame should get both in its Tx set, and each frame should appear only once.